The rich-text code still runs on the old drawing types. CharProperties and its neighbours keep fonts as GaltaVan.Drawing.Font and brushes as ColorBrush, and nearby code checks for the RichTextLib QBrush and uses ScaledFont and DrawingScale. The rest of GaltaVan.Drawing has moved to the hybrid font and brush types. Rich-text formatting should use those same types, so fonts and colours keep flowing from the caches into the text renderer without conversions.

CharProperties takes its font through a using alias that points at GaltaVan.Drawing.Font. It keeps the text and back brushes as ColorBrush fields and exposes them through the internal TextBrush and BackBrush properties. The factory that builds these objects pulls fonts from FontCache and brushes from BrushCache. It passes null brushes when no colour is set, so the caller's drawing colour applies. The format reader casts the brushes to QBrush to recover a plain colour. Once the drawing layer works in HybridFont and HybridBrush, these types no longer match.

I am changing the alias so it points at HybridFont. That keeps every use of Font in the file as it is. I am also retyping the constructor parameters, fields and properties to HybridBrush. The null-brush convention still holds. The factory, the colour extraction (which now checks for HybridSolidBrush, with other brushes giving Color.Empty) and the font-style class have to move with it. That class changes to HybridFont, GraphicsScale.Convert and Size. A test should check that a solid colour round-trips through CharProperties to the format's Color, that a null brush stays null, and that Merge still treats two non-solid brushes as equal.